The repeated-buy loop in the inventory panel no longer matches the item model. It still reads gem and gold prices through the old property names and sends the purchase using the item's template id. Other buy paths send the owning item's Id. The loop should read prices through the current model, send the same identifier as the other buy paths, and keep today's gold-or-gem choice so that repeated purchases buy the intended item.

Today the loop checks PendingItem.GemPrice and GoldPrice. When both are set, it prefers gold (typebuy 0) if MainHandler.Gold covers the gold price. Otherwise it uses gems (typebuy 1) if Gems covers the gem price, and if neither can be paid it leaves typebuy unchanged. When only one price is set, gold is assigned first and the gem check comes second, so gems win if both happen to be positive. That cannot happen in this branch. Each pass sends SendBuyItem with Template.Id and a quantity of 1, then sleeps for timesleep. The item model now exposes the gold price as PrimaryValue and the gem price as SecondaryValue, as the price text rendering shows ("n" for the secondary part, "g" for the primary part). The other buy handlers send Owner.Id. So this loop has fallen out of step on both the prices and the identifier.

I'm only renaming the price reads and switching the identifier to PendingItem.Owner.Id. I'm leaving the selection logic as it is rather than restructuring it, so the gold preference and the "keep previous typebuy" behaviour stay the same. Whether any leftover reads of GemPrice, GoldPrice or Template elsewhere still compile needs a look. A test should check that each iteration sends Owner.Id with a quantity of 1, and that typebuy is 0 when gold is affordable, 1 when only gems are, and unchanged when neither is.